Listing notes in a mailbox folder fails: as soon as the response reaches an item to write out, it throws a not-implemented error for "Request.WriteFileElement". Listings should return every selected note's element so clients can show the folder's notes.

Two places in this listing code write each row inside an ELEMENT wrapper. The first does so only when nIndex is between FirstIndex and LastIndex. The second walks MyDataView and counts TotalNbrOfItem. Both build the ID from messageId with < and > escaped, then call WriteFileElement with the row and mailboxCulture. WriteFileElement is only a stub that throws NotImplementedException, so any listing that reaches an item aborts. Since that stub is being deleted, both call sites have to move or the build breaks.

Rather than filling in a generic file writer, I'll call List_WriteNoteElement. It takes the same (DataRow, culture) pair and is probably meant to serialize note rows, which is what these rows are. I still need to check that it writes only the inner content, because the ELEMENT tags and ID escaping stay here. A test should list a folder with both paths exercised. It should check that elements in the page range have content, that rows outside FirstIndex..LastIndex are skipped, and that TotalNbrOfItem still counts correctly.